The commercial forms wrap many text box values in Convert.ToString even though a text box's Text is already a string. The header and detail fields of the consumption record are examples: the record number, references, operation number, document number, guide register and type. The same pattern repeats in other Comercial forms. It makes the save and validation code noisier, and readers wonder whether some conversion is meant to happen. I want these redundant wrappers gone from every form that has them. What the forms build and save must stay exactly the same, including keys such as month 3 with number "000125" giving "03000125".

In the save routine the header entity is filled field by field. Values read from a text box's Text go through Convert.ToString: Txtinc_registro when building inc_registro, Txtinc_referencia01 through 04, Txtinc_numerooperacion, Txtinc_ndoc and Txtinc_registro_guia. Inside the loop that builds ENT_trconsumo_det, the same applies to ind_tipo and ind_registro. Other fields read objects rather than strings, such as Btninc_almon.Tag, Txtinc_periodo.Value and Dtpinc_fecha.EditValue. Those conversions do real work and are a different case.

Text is probably typed as string on these controls, and I should confirm that for each control class involved. If it is, the compiler picks the Convert.ToString(string) overload, which returns its argument unchanged. A null stays null, and "" is never substituted the way the object overload does for null. So removing the wrapper gives the same value in every case, including null. For the record key, concatenating the padded month with a null Text gives the same result as concatenating it with the wrapped null. The key still comes out as the month plus the typed number, for example "03000125". Header and detail still build it the same way, as the comments require.

I limit the cleanup to calls whose only argument is a control's .Text. I leave Convert.ToString around Tag, Value and EditValue alone, because those are object-typed and the conversion matters there. I also leave Convert.ToString(null) and Convert.ToString("") on inc_referencia02–04 and inc_glosa untouched, since they are separate in kind. Calls like Convert.ToString(TxtMes.Value.ToString("0#")) are redundant too, but they are not Text wrappers. Changing them would widen the scope, so they stay as they are for now. Where a search key passes Txtinc_registro.Text to a getListar call alongside other converted arguments, I only unwrap that one argument. I keep the rest of the call as it is so the lookup behaves the same. The header assigns inc_referencia01 twice, first near the top and again with the other references. Both assignments read the same text box, so unwrapping both keeps the final value.

The same pattern appears in the other Comercial forms. These include the order form's key validation and header build, the registration-consumption comparisons, the warehouse transfer header and its existence check, the current-account help lookup, and the period filter. I apply the same rule in each. I still need to search the rest of the project for remaining Convert.ToString(...Text) occurrences. Before unwrapping each one, I check that the control's Text really is string-typed.

Since behaviour should not move, tests should pin down the values the forms produce. Saving a consumption record with month 3 and register "000125" must give inc_registro and every detail ind_registro equal to "03000125". Reference, operation-number, document and guide fields must carry exactly the typed text, including empty strings. An empty register text must still produce just the padded month as the key. The existence checks that query by register must keep reporting a taken key when a matching row exists.